Several forms, including the POS customer details form, read application settings through the bare name `Config` (for example `Config.DiscountLoyaltyPointsEnabled`, `Config.Customers.PostcodeLookupEnabled`, `Config.EPOS...`). That short name depends on how the compiler resolves it from each form's namespace and imports. If another `Config` comes into scope, these references can fail to build or bind to the wrong thing. Every such reference should point unambiguously at the IXTETOR configuration, and behaviour must stay the same: the same loyalty, postcode, default-customer, till and purchase settings are read and written.

In the customer details form, several behaviours depend on `Config`. A new customer's `CustomerRelationshipId` and `CustomerTypeId` defaults come from `Config.Customers`. Whether loyalty points are loaded, checked for changes on save, attached as a card on add, reconciled on edit, or offered through the add-card button is gated on `Config.DiscountLoyaltyPointsEnabled`. `Config.DiscountLoyaltyPointsEarnValue` gives the conversion amount. `Config.Customers.PostcodeLookupEnabled` switches the postcode buttons on or off. All of these use the unqualified name and rely on the compiler walking outward from the form's namespace and imports until it finds a `Config`.

That lookup is fragile. Any type, namespace or member called `Config` that sits closer to these forms would win, or make the name ambiguous. Given how widely the name is used, the project probably already has such a collision or is about to get one. The forms tell me this is about resolution and not about the settings themselves. The same file already writes `IXTETOR.Customers.CustomerNo` and `IXTETOR.Discount.LoyaltyPoints`, and the till form mixes `IXTETOR.Config.EPOS...` with bare `Config.EPOS...`. The intent has always been IXTETOR's configuration; only the spelling varies.

The code suggests two fixes. One is to copy the existing `IXTETOR.Config` spelling. That helps, but it still resolves `IXTETOR` relative to the current namespace, so a nested `IXTETOR` namespace could capture it too. The other is an `Imports` alias per file. That spreads a local convention across many files and still depends on what the alias name shadows. I'll use `Global.IXTETOR.Config`, which always starts from the root namespace and cannot be intercepted. It is verbose, but it is explicit and uniform, and a search for bare `Config.` afterwards will find any stragglers. I'll leave the one existing `IXTETOR.Config.EPOS.DefaultDestinationAccountCash` in the till form alone, since it already resolves. The partially qualified `IXTETOR.Customers` and `IXTETOR.Discount` calls in this form also stay as they are.

A few details need care. The defaults are set inside an object initializer, where the leading dot refers to the new object's members. The right-hand side is an ordinary expression, so the fully qualified name drops in without changing which properties are assigned. The loyalty checks compare against `True` in some places and test the value directly in others. I keep each form exactly as it is so no condition changes meaning. Nothing about conversions, the debounce flag `bLoyaltyHasChanged`, or the card handling moves.

The same problem exists beyond this form, so the rest of the call sites get the same treatment:
- the task scheduler tolerance check in `frmTask`;
- the receipt-printer check in `OrderForm`;
- document management, the mailto subject's `CompanyName`, and the purchase status comparisons in `PurchaseForm`;
- `SchemaVersion` and the printer config get/set in the report designer;
- the account defaults and `Finance.TillAccountTypeId` in `frmEditTill`.

`frmEditTill` also refers to `Payments` and `Computers` by bare name, and those are probably exposed to the same kind of collision, so I'll qualify them there too. Other forms probably still use bare `Config` and need a look before I consider this done.

For checking, the main signal is that the solution builds with no ambiguity errors. Beyond that, behaviour should be identical:
- a new customer gets the configured default relationship and type;
- loyalty points appear and save only when the setting is on;
- the postcode buttons follow `PostcodeLookupEnabled`;
- the till form preselects the configured default accounts;
- purchase status checks still match the canceled and received ids.

A test that pins the defaults on a new customer and toggles the loyalty setting would catch any misbinding.